The check boxes that filter the order grids do not work. In the stock order, credit order and both combination order views, ticking buy/sell or Shanghai/Shenzhen/Beijing effectively honours only the last box of each group. The others are ignored, and an unchecked box excludes rows rather than leaving them out of the selection. In the credit combination view, the exchange boxes do not filter by exchange at all. Each view should show exactly the rows whose direction and exchange match one of the ticked boxes, so users can trust what the grids display.

Each handler walks through the check boxes one by one and assigns a new ColumnFilterInfo to the same column every time. For example, the stock order view sets colDirectionStr's FilterInfo for buy and then again for sell. The assignment replaces the filter, it does not combine with it, so only the last box per column counts: sell for direction, Beijing for exchange. The branch for an unchecked box also makes things worse. Unticking Beijing produces "[Exchange] <> '北交'", which shows every non-Beijing row regardless of whether Shanghai or Shenzhen is ticked. The same pattern appears in the credit order grid across four directions and in the stock combination grid on gridColumn66 and gridColumn65.

The credit combination handler is more confused. Its exchange filter is "IsNullOrEmpty([ExchangeStr])" whenever the boxes disagree, which does not relate to the ticked exchanges. Its direction filters compare pairs of boxes with != and mostly write to gridColumn83, the exchange column, overwriting the exchange filter that was just set. Only one direction condition lands on colCombOffsetFlagStr1. The comments even describe this inconsistency instead of fixing it.

What the user means by ticking boxes is a union. I should build one criteria string per column by OR-ing an equality clause for each ticked value, and then assign FilterInfo once per column. A tiny private static helper that joins two strings with " OR " and skips empty sides keeps each handler readable: each box contributes either its clause or an empty string, and the last box's line performs the single assignment. I'll drop the "<>" branches entirely. An unticked box simply adds nothing. I could instead use the ColumnFilterType.Or overloads or stack several FilterInfo objects, but the credit grids already pass ColumnFilterType.Or and still suffer the overwrite, so that is not where the fix lies. Building the string explicitly is clearer. Each call keeps its existing constructor form: the stock grids pass a display text, which I'll change to a group label ("买卖", "交易所") since it now covers several values, and the credit grids keep ColumnFilterType.Or.

For the credit combination view, I'll rebuild the exchange filter on gridColumn83 from the three exchange boxes using the same joining. All four direction clauses (证买入, 信买入, 证卖出, 信卖出) will go on colCombOffsetFlagStr1, so direction and exchange stay on separate columns and no longer overwrite each other.

Edge cases: if no box in a group is ticked, the joined string is empty, and that column ends up with an empty filter string, which probably means no restriction rather than an empty grid. That's worth confirming with DevExpress's handling of an empty criteria. The helper must tolerate both sides being empty and return an empty string. The values compared ('买', '卖', '上交', '证买入' and so on) stay exactly as they are now, so the match against row data is unchanged. The sort setup earlier in each handler is untouched.

A test should cover every combination of boxes for at least one grid and confirm that the visible rows are exactly those whose direction is among the ticked directions and whose exchange is among the ticked exchanges. It should also check that two ticked exchanges show both, not just the last one. It should confirm that each column carries a single filter after the handler runs, and that the credit combination exchange filter actually tracks the exchange boxes. A separate small check of the joining helper with empty and non-empty inputs would pin down the " OR " output.